The S3 store provider identifies itself to its base class as network storage instead of S3 storage. Anything that picks behaviour or components by storage medium can therefore treat S3 sessions as network shares. It should report the S3 medium so the S3-specific pieces are chosen.

The S3 provider's constructor passes all its collaborators straight through to the base constructor. It hands over StorageMedium.Network as the medium, which is probably a copy-over from the network provider. The S3 IOC installer registers the path provider and related components with an ExtendedProperties key on StorageMedium, alongside the cloud enum values that are being renamed from CloudS3 to S3. So whatever selects components by the medium this provider reports likely lands on the network registrations rather than the cloud ones. The base takes the medium as a constructor argument, so the right fix is to pass the S3 value there. Overriding something in the subclass would leave the base holding the wrong value.

Because the enum values are being renamed, every reference to the old CloudS3 names has to move together. That includes the installer comment and keys, and the BackupLocationType values for mutable and immutable locations. I still need to check whether these enum values are persisted or serialized by name anywhere, and whether any code compares against Network expecting to catch this provider. A test should construct the provider and assert that it reports the S3 medium. It should also check that resolving by that medium returns CloudRealmPathProvider.